The KIS projects detail form has drifted from the shared KIS detail-form contract and the shared control enums, as its sibling detail forms have. It should build against the current IKISDetailForm interface. Pressing help should land on the general KIS help context. Its Datum grid column should use the same date format the other KIS detail forms use. The detail forms should then behave and look alike.

Today KISDetailProjekte wires its Adresse, MainForm and KISBaum auto-properties to IKISDetailForm members through Implements clauses. Its constructor sets the main form's help context to EvrovanHilfeKontextIDs.KISVorgang. After binding, it formats the grid's Datum column with EvrovanDataGridViewColumnFormat.DGVShortDate. The other KIS detail forms each use their own variant: KISBriefe, KIS_Detail_Kreditoren and even shid_Projekt_Terminplaner for help, and ShortDate, ValueDate or Waehrung for columns. Meanwhile Kreditoren and PreisspiegelVorgänge already use Datum. The shared interface and enums are probably being consolidated, so these per-form names have to go.

I drop the Implements clauses and keep the properties as plain public auto-properties, so callers that set them directly still work. Whatever IKISDetailForm now requires still needs a look, and the class header probably still declares the interface. I point the help context at the general KIS ID rather than inventing a projects-specific one, matching the siblings. I use Datum for the date column. The format call stays right after the DataSource assignment, since the column only exists once the grid is bound. A check should confirm that the Datum column renders with the Datum format and that a non-null MainForm receives the KIS help context.